The 库存汇总表 should honour report templates made in 010610 the way the sales summary already does. If a template ticks 商品编码, searching the inventory summary should list the stock that a saved enter has put in and group it by goods code. Today only the sales summary has a test that drives this flow end to end, so nothing shows that the inventory summary works with a user-made template. I want that behaviour working and pinned by a test, because users rely on their own 010610 templates for every summary report, not just sales.

The sales summary test already covers the whole flow. It opens FrmCustomReportTemplates, clicks tsbtnAdd on tsrOperate, and fills in txtEditTemplateName with "按商品" and txtEditReportCode with "H0000002". It ticks "商品编码" in clbReportObjects, saves with btnSave, and closes the form. It then saves sales through ReportSession and checks the grouped quantities, amounts and total. The inventory summary has no matching check. FrmInventorySummarys probably still needs work so its search reads the template for its report code, and I have to confirm that in the form and logic classes before relying on it.

The template steps for inventory are the same as for sales except for the report code. Copying that block a second time would give two copies of the same UI script, and they would drift apart the next time the template form changes. So I am moving it into a private static helper that takes the report code. The sales test calls it with "H0000002" and the new test calls it with "H0000003". The sales test's assertions stay the same, so I will know the refactor kept its behaviour.

For inventory the source data is an enter, not a sale. The plain way to create stock is to call InventoryLogic.Instance.SaveEnterData with an Enter whose EnterDetailData is built with ReportSession.Table. The columns are CodeID, Code, GradeID, WarehouseID, DecimalPlaces and EnterQuantity, and the one row is code "SX-001" with a quantity of 10. That needs using directives for the business logic, VelnoMex and GalreDor namespaces. I still need to check that SaveEnterData accepts a detail table with only these columns and fills in the ref enterID. Saving may raise its own prompts, so I clear _session.Messages right after the save. That way the assertion only sees what the summary search produces.

The search itself is driven like a user would drive it. I show FrmInventorySummarys.Instance(), pump events, click tsbtnSearch, and read the DataTable bound to dgvInventoryDetail before closing the form. The doc comment notes that the report is refused outside VALRILIN.exe, following SummaryReportTests. So the test expects the message list to be exactly Messages.MESSAGE_E001. It also expects the first listed row to carry GoodsCode "SX-001" and InventoryQuantity 10. Both assertions need to hold together. If the form shows E001 and then leaves the grid unbound, the cast or the row access will fail, and I need to see that rather than hide it.

There are a few edge cases. The inventory store may already hold rows from other tests, so asserting Rows[0] assumes the session starts clean or that the new goods sorts first. I should check how the session fixture resets data between tests. The decimal type matters too: 10m must compare equal to what the logic returns, so the column type in the summary table has to be decimal and not double. The template name "按商品" is used by both tests, so whether duplicate names are allowed across report codes still needs a look.

The test should pin down four things. The template is picked up by report code. The stock from a saved enter shows up in the summary. The row is keyed by goods code with the summed inventory quantity. And the only message raised is E001. That covers the path a user takes, from creating a template in 010610 to reading the pivoted stock.